The daily sign-in cell works out whether the player has already signed today by comparing the stored day stamp with the current refresh day. That comparison should use the refresh helper's value as it comes back, not a forced int copy. Otherwise, after a full 30-day cycle, the cells can show the wrong signed state.

The code reads EMD_RewardTime, where the day stamp is stored times 100 plus the count of days signed. It passes lastSginTime / 100 to TimeCheckHelp.CheckRefreshTime with ERefreshType.Daily and casts the result to int. That value is curServerTime, and it is compared against lastSginTime / 100 to decide whether every cell shows as signed once EMD_AllSignTimes % 30 == 0. The cast hides the helper's real return type. If the helper returns a wider type, the cast can cut the value and break the equality. If its signature is changing elsewhere, the cast is at best redundant. I drop the cast and let curServerTime take the helper's type. The int stamp on the other side then widens implicitly in the comparison, so no range is lost.

I still need to check every later use of curServerTime in this method. Any spot that passes it where an int is required would no longer compile, or would need its own deliberate conversion. Other callers of CheckRefreshTime probably need the same look. A test should cover three cases. A completed 30-sign cycle stamped today shows all cells signed. The same cycle stamped on an earlier day does not. A mid-cycle count is unaffected.